Several enemy and citizen behaviours in the NPC test scene have no regression tests, so nothing would catch them breaking again. A patrolling thug resting at a waypoint should carry on patrolling after a distant hit (item 22), or after it spots the player and then loses them (item 18). The wanderer's random turns should change only its heading and leave its model's tilt alone (item 19). In a stage with no phone booths, a scared citizen should run to its safe point (item 20). Each of these needs a test that pins it down.

The city tests already cover turrets, citizens and phone booths, and cars in the NPC test scene, but nothing checks these four cases. Each one fails quietly in play: a thug that freezes at a waypoint, a wanderer whose model gets levelled, or a citizen with nowhere to run. So I want one focused test per behaviour. I'll put the thug and wanderer tests beside the existing enemy tests, and the booth-less citizen case at the end of the job 22 section.

For the patrol I use `Load("Scene_NpcTest")` and switch off Shooter, Gotchem and Turret so nothing else reacts. I park the player far off at (-150, 2.5, -50). Half a second in, while the thug rests at ThugPoint0, I hurt it with `RecieveDamage(1, true)`, which stands in for a shot from afar. After 7 s it should be within 20.5 of ThugPoint1. Then I put the player 35 units from that point. I check `detectedPlayer` is set, move the player back out of aggro range, and after 3.5 s the thug should be within 20.5 of ThugPoint0 again. Both resting interruptions live in one test because the second starts where the first ends. The distance tolerance is loose on purpose, because the waits depend on rest and walk timings rather than exact arrival.

The wanderer and citizen tests need setup that happens before the NPCs' Start runs. So they call `SceneManager.LoadScene` directly instead of `Load`, which probably advances the scene. For the wanderer I tilt its TargetModel to 20 degrees pitch and wait 10.5 s. That covers one full cycle: at most 3 s before walking, 4 s walking and 3 s before turning. The model's up vector must then still sit between 19.5 and 20.5 degrees from world up. Measuring the angle from up ignores yaw, so a random heading change passes and only a lost tilt fails.

For the citizen I empty `StageManager.current.phoneBooths` before Start can pick a booth. I scare Citizen_Smart by drawing a weapon (Interact, then Alpha1) and standing 12 units away. After 3 s it should be `isScared`, and its horizontal distance to `setSafePoint` should be under 1. I drop the y component so small height differences between the NavMesh and the safe-point marker don't make the check flaky. I still need to confirm that Alpha1 actually draws a weapon that scares citizens in this scene.